On the product code page, choosing an upgrade and then switching back to a new install turns Next on even when no product name is entered. The wizard would then go on to build a package without a name. Next should stay off until a product name is given.

When the page is shown, it already picks its button state by path. For a new MSI it calls productNameBox_TextChanged, and per the comment above that call, Next is offered only for a product name. For an existing package it calls getInfoForOldMSI. The handler for switching back to a new install does not follow that rule. It disables existingProductNameBox, sets wizData.newMSI to true, and then calls SetWizardButtons with Back and Next no matter what productNameBox holds. So toggling the radio buttons gets past the name check. This matters more now that the ready page's Next actually writes the MSI through CreateMSI, using productName.

Rather than copy the empty-name test into the radio handler, I'll call productNameBox_TextChanged there too, so the rule lives in one place. That also covers a name typed before switching away: it should probably still count when the user comes back. While here, I'll split the one-line if/else in the page setup into a plain block. A test should check Upgrade then New with an empty name and expect Next disabled.